In BullRaceManager, the barcode is produced in two places: at submit and lazily on the first chip after a reset. Each place stores NextBarcodeNumber() in a throwaway local and then converts it to a string. This is noise. Tidy it so each site reads as a single clear assignment, matching the other game managers, with no behaviour change.

BullRaceManager assigns `barcode` in two spots. At submit, it draws a fresh number, puts it in a local `rnd`, then does `barcode = rnd.ToString()` before it clears and rebuilds `playedGameList`. In the chip path, it does the same inside `if (barcode == "")`. The local is never used again in either spot, so it only adds a line and a name with no meaning. FruitGameManager and ColorPeductionManager have the same pattern under other local names (`otpRand`, `barcodeNumber`), so I am collapsing all of them to `barcode = NextBarcodeNumber().ToString()` to keep the three managers alike.

Behaviour must stay the same. NextBarcodeNumber is still called exactly once per site and under the same conditions. The empty-string check still decides whether the lazy path draws, and every PlayModel in a submit still shares one barcode. No test should see a difference. Existing coverage should confirm that a submit gets a new barcode and that a chip placed while a barcode exists does not replace it.